The hero tests cover equipping gear from the hero screen, but nothing covers runes. A player can open the hero list, press the rune button on a hero, pick a rune in the choice screen and confirm it. Today no test checks that this path opens the rune choice, sends the equip request with the picked rune, closes the choice screen and updates the user's equipped runes. A test for this flow is wanted so a break in rune equipping shows up quickly.

The existing hero tests log in with hero data, open the hero message screen and drive equipment choices through the frames. The last one checks that an equip request carries the hero id and that the equip choice frame closes once the user's equips update. Runes follow a similar path: the hero list row has a BtnRune button, which should open RuneChooseFrame. Inside that frame, a rune item sends ChooseRune up to the screen, and the confirm button calls ConfirmRunChoose, which probably sends PB_EQUIP_RUNE.

I'll reuse LoginWithHeroes, passing a heroRuneConf entry for gid 27000001 tied to hero 20000001, and a user owning that rune in userAllRunes. After opening the hero list, I'll wait a couple of frames so the list clones exist before clicking HeroList(Clone)/BtnRune. Building a real rune item and clicking it would depend on layout details I'd rather not pin down. So I'll call the frame's wrapper functions directly with CallWapperFunction, the same messages the item and confirm button send. The server reply must be queued before confirming, so the response is ready as soon as the request goes out.

The test should check four things. The sent request's runeGid is exactly the chosen rune. The choice frame closes. ViewUser.runes reflects the reply's city runes. The rune data system, fetched by id 304 and cast to DataSysRune, reports the rune in EquipedRune. That last check confirms the reply reaches rune state and not just the user view. No production code needs to change for this.